The class that holds the daily working-time norm per weekday is named `Dayworkingtimenorm`, which breaks the PascalCase naming used for C# types in the TimeTracking model. It reads badly and sets a poor example. It should follow the naming convention, alongside the other small cleanups.

In the model, `dayWorkingTimeNorm` is typed as `Dayworkingtimenorm`, a class whose name runs the words together in lowercase. I am renaming the class to `DayWorkingTimeNorm` and updating the property's type. The property name `dayWorkingTimeNorm` stays as it is. Its lowercase form probably matches the JSON key through default binding, and the `_1`-style member names inside the class carry a doc comment saying the JSON keys are digits. Changing either of those could change how the data maps, so I leave them alone.

A type rename does not touch serialization, as long as nothing refers to the type by name. Other files that construct or reference `Dayworkingtimenorm` still need checking, because they must be renamed too or they will not compile. A test should deserialize a sample payload and confirm the weekday values still fill in.